The ActualizareParametri class is hard to read. Both constructors take their two Hashtable arguments as p1 and p2, which say nothing about which table is the general parameter set and which is the attack parameter set, so a caller can easily swap them. In the method that loads the data, the second command is called parametruIP even though it reads the whole proiect_ap.parametri table, and there is a stray double semicolon. The class should read clearly, and its behaviour must stay exactly the same.

Each constructor builds a MySqlConnection and stores its first Hashtable argument in parametri and its second in parametriAtacuri. One constructor builds the connection string from host, user, password and database. The other uses fixed settings. Because the arguments are named p1 and p2, the only way to tell which table goes where is to read the assignments. I will rename them parametri_p and parametriAtacuri_p so each matches the field it fills. The order stays the same, and so do the types and the assignments. Existing call sites that pass arguments by position therefore need no change. Any call site that passes them by name (p1:, p2:) would break, so I need to check for those.

In the load method, the first command, command, runs comanda1. The second runs comanda2, which is "SELECT * FROM proiect_ap.parametri". The loop that reads it refills parametriAtacuri after clearing it. The name parametruIP suggests a single IP parameter, which does not match that query. I will rename it commandParametri, which names what it queries. I considered a name based on parametriAtacuri, the table it fills, but the query text is what the command object holds. I will also remove the extra semicolon after the declaration of command. The reader is still closed before the second ExecuteReader, because one connection allows only one open reader. That ordering does not change.

No logic changes, so the only thing a test can pin down is that behaviour is unchanged. A test should build the object with two distinct tables and confirm that each lands in the right field. It should also confirm that a load still fills parametriAtacuri from the parametri table as before.